The splash-screen start-up test only covers a missing save. Nothing checks what happens when the save file holds data of the wrong type. A bad or foreign save should be refused without breaking the splash timing or wiping GameControl's current values, such as pearls.

Today the splash test builds a control and checks only the timing. No level is loaded through frame 499, and "Menu_Input_01" is loaded on frame 500. The start-up path presumably reads the save with a BinaryFormatter. If the file deserializes to some other type, a failed cast or a half-applied load could throw, or it could reset fields. I want the test to pin down that such a save is refused quietly. To set that up, I write a List<int> into SaveFile with BinaryFormatter before calling Control().

I don't add a separate test. I extend the existing one instead, because the frame-500 menu load is exactly what must survive the refusal. Giving control.totalpearls a non-default value of 7 before building SplashScreen, then asserting it is still 7 at the end, shows the load left the state alone. The load code itself probably needs a look, to confirm it checks the type rather than casting blindly. The test also needs new usings for collections, IO and the formatter.